WsCalrariaBulkTransferTrans_Search and several other search models declare their stored-procedure name, SysDataSP accessor, constructors and range filter properties in two places: the hand-maintained class and a generated counterpart. The duplicates clash, or will once the generated parts are compiled together with the hand-written ones. Each member should be declared only once, and the hand-written Search logic should keep working unchanged.

WsCalrariaBulkTransferTrans_Search is a plain class in ErpWeb.Services.Models. It declares the _SysDataSP field with a default of "ErpWeb.sp_Select", the SysDataSP property with a private getter, and every paired _1/_2 range property from EntryID_1 through Errors_2. After that it defines the method that builds the "Select:<procedure>:<user>:<session>:<filters>" text. Those members now also come from a separate generated file, WsCalrariaBulkTransferTrans_Search.2.cs, so the definitions duplicate. The class also imports ErpWeb.Services.models, a lowercase namespace that is probably stale and can go.

I am choosing not to delete the duplicated members. I will make the class partial and wrap the duplicated block in #if REPEAT, with a comment naming the file that now provides it. The hand-written copy stays readable and can be restored by defining the symbol, and the build uses the generated members. The same pattern goes across the other search models, CRUD and Common. Search must remain outside the guard, because it reads SysDataSP through the private getter and the filter properties, and the generated part has to supply all of them with the same names, types and default procedure. A test should check that the class compiles without REPEAT and that Search output is unchanged for a sample of filters.